When a new transfer request header is entered, the form does not reliably keep what it shows or sets by itself. 支払番号 should show the number the form gives the new request, and leaving the field must not clear it. Choosing 媒体 FD fills 登録 in code, and that value has to be saved like a picked one. The 種別, 媒体 and 登録 names must then be listed with their codes in the request list. This must also hold for the second new request in the same run, so that saved requests carry complete kinds.

Today the transfer test helper that fills a new header always picks ToName "都度". With 媒体 FD the form sets 登録 in code and the combo is probably disabled, so picking it both fails on a locked control and hides whether the code-set value survives. Nothing checks that GcNumBan shows the new request's number or that leaving it keeps the number. Nothing checks that the names set on the new header reach the saved row and the list in PaidFuriTitleForm either. I want a test for all three.

The likely cause is how new headers are bound. Under Mono, writing one bound field back refills every field from the row. PaidYosiMeisaiForm and PaidTrkMeisaiForm work around this by holding the new row in BeginEdit until EndEdit. That hold probably keeps values set on the row in code, such as BtName "FAX" on a new batch or a copied Mei_Sosu, from showing before save. The other forms carry the same flaw. I would rather fix the refill once than keep a per-form BeginEdit, so those two calls come out. Their tests should then assert that a new batch shows "FAX" and that the copied header shows 6 before it is saved.

In the helper, I pick ToName only when it is enabled, because FD sets it in code. The new test opens the title form twice: once for a new FD request and again through cmdNew for a FAX one. For each, it records GcNumBan before leaving it, then the three names after the header is set. It expects "1", "普通/FD/都度", "2" and "普通/FAX/都度", and exactly two "更新しますか？" prompts. After the second request, it reads columns 8 to 10 of FpSpread1_Sheet1 and expects both rows, which covers the second request of the run and not only the first.